Several test classes each carry their own copy of the same reflection code that opens the program's own SqlConnection on a company file and reads one value. The copies have drifted in small ways and must all be edited together. Tests should read a database value one way, in one place, opened as the program opens it.

Here Deger builds the program's SqlConnection by reflection, using the LocalDB instance and the data folder under Application.StartupPath. It opens the connection, creates the SqlCommand, adds @p0, @p1 and so on through AddWithValue, returns ExecuteScalar, and closes the connection in a finally block. The other test classes do the same with small differences. Some call Oturum.Ac first and some do not. Some open the connection before building the command and some after. Some dispose the connection with using, while this copy closes it. The logic is the same each time, so I am moving it into a public static Deger on Oturum and making each local helper a one-line forward that passes the file name, the SQL and the params array through unchanged.

The shared version calls Ac() first, which this copy never did. Ac probably returns the already-open main form when the tests are logged in, so that should be harmless, but I need to check it does not disturb the settings tests here. The reflection lookups must still take the types from Zalsatia's assembly, not System.Data's. The existing assertions that read values back through Deger should pass unchanged.